The nested constant groups NODETYPEDEF and NodeStyles in the node class are each crammed onto one long line, which makes them hard to read, review and extend. They should be laid out like the rest of the code, with each constant readable on its own, and no values changed.

Right now NODETYPEDEF packs five constants (NODETYPETEE, NODETYPENODE, NODETYPESUBUNIT, NODETYPEPIPE, NODETYPESUBTREE) into a single line. NodeStyles does the same with SubNode. Each constant just aliases one of the outer constants: BranchNode, IndoorNode, OutdoorNode, GatherPipeNode and SuperMatchMS3. The code compiles fine, but it is hard to see which alias maps to which node type, and adding an entry makes the line even longer.

I'm only reformatting. Each class gets its own braces and one constant per line, with a blank line after each class so it is set apart from the NodeID field that follows. I'm not renaming anything or merging the classes into an enum, because callers probably refer to these constants by their current qualified names and by their int type. Since nothing in the behaviour changes, no test has to change. A build that still compiles is enough to confirm it.